The StackListView control misbehaves in three ways. Items inserted into the middle of a bound observable collection always show up at the end of the list. When ItemsSource is swapped, the old collection still drives updates to the view. Tapping an item raises ItemTapped with the view itself as the item, not its data. Views should mirror collection order, ignore replaced sources, and report the tapped data object.

Right now NotifyCollection_CollectionChanged removes at most one child at OldStartingIndex, but for new items it just calls Children.Add, so an Insert at position 2 lands at the bottom and the visual order drifts from the collection. I'll use args.NewStartingIndex instead: insert each new view at that index and bump the index for each further item, so a multi-item add stays contiguous. The index can be -1 (unknown) or larger than Children.Count if something got out of sync, so I only insert when it falls in 0..Children.Count. Otherwise I fall back to appending, which keeps today's behaviour for those cases. I'm keeping the one-change-at-a-time shape and updating the summary comment to match.

In the ItemsSource change handler I clear Children, but I never detach from the previous collection. If that old collection raises CollectionChanged later, it still adds views to this control. If oldValue implements INotifyCollectionChanged, I'll unsubscribe NotifyCollection_CollectionChanged there. In the tap command, `item` is the generated view, so ItemTappedEventArgs should carry item.BindingContext. Tests should cover three things: an insert in the middle ends up at the right child position, a change to a replaced source leaves Children unchanged, and a tap delivers the bound data object.